The player weapon and HUD script is hard to follow because several names describe the wrong thing. The fields that hold the rocket and the two bullets spawned on each shot are named as if they were prefabs, although they are live clones. The muzzle-flash locals are misspelled. The variable that sets how wide the health bar is drawn is named as if it were a font or scroll value. I want names that say what each thing is, so the firing and health-bar code can be read and changed without confusion. Game behaviour must not change.

Today `CameraJerk` instantiates `gunBullet` twice into the private fields `prefebgunBullet` and `prefebgunBullet2`. It pushes them with `AddForce` and destroys them after 1 second. For the rocket launcher it clones `rlRocket` into `prefebRL` and destroys it after 4 seconds. `checkHit` later calls `Destroy(prefebRL, 1)` in each hit branch. None of these fields holds a prefab. Each holds the object that was just fired. The name clashes with real prefab references nearby, such as `prefabExplosion` and `gunBullet`, and with `prefebRLPartical`, which is switched on with `SetActive(true)` and so is probably an object in the scene. A reader who sees `Destroy(prefebRL, 1)` could easily think it destroys an asset.

In the gun-firing branch of the touch handling, the two muzzle flashes are declared up front as `gunFame` and `gunFame1` and assigned later. In the health-bar section of the GUI code, `fontScroll` is the width passed to `GUI.DrawTexture` for `clockFG`. It is either `btnHealthWidth / 1.2f` at full health (exactly 1000) or scaled from `currentHealth / 1000` otherwise. It has nothing to do with fonts or scrolling.

My plan is a rename only. The private fields become `firedRocket`, `firedBullet` and `firedBullet2`. The flash locals become `gunFlame` and `gunFlame1`, each declared where it is first assigned. `fontScroll` becomes `healthBarWidth`. I am leaving the public fields alone, including `prefebRLPartical`, even though it has the same odd spelling. Public fields on a MonoBehaviour are serialized and assigned in the inspector. Renaming them would probably drop those scene assignments unless I also add `FormerlySerializedAs` or fix up the scenes. That is more risk than this cleanup is worth. The fields I am renaming are private with no serialization attribute, so renaming them should not touch any saved data.

Every use of each name has to move with it. That covers the instantiate, force and destroy calls in `CameraJerk` and all four `Destroy(..., 1)` calls in the `checkHit` branches (the helicopter hit, its second explosion, the Tower/Terrain branch and the `enemy3` branch). Any miss is a compile error, so the compiler will catch it. I need to keep every argument exactly as it is. That includes the second muzzle flash using `gunFireFlamePos2`'s position with `gunFireFlamePos`'s rotation. It also includes the two different divisors, 1.2f and 1.23f, in the health-bar math. These look odd, but changing them is not part of a naming pass. `firedRocket` is still one field that each new rocket overwrites, so `checkHit` refers to the same object it did before.

The same pass probably covers a few other scripts. In the bullet collision script, `a` and `a1` become `explosion`. In the mini tank AI, `relativePos` becomes `playerPos`. In the pinch-zoom code, the current and previous touch-separation vectors get names that match what they hold, and the subtraction order is flipped to go with them, so `distanceCurrent` is updated by the same amount as before.

There is no logic to unit-test here. The check is that the project compiles and that play mode behaves as before. The gun should still show two brief muzzle flashes and fire two bullets that disappear after a second. The rocket should still fly, explode on helicopters, towers, terrain and `enemy3`, and be cleaned up. The health bar should be drawn at the same width at full health and after taking damage. The inspector references on the player object should still be assigned.